Paging through level selection leaves arrows hidden when there are more than two pages. Moving right from the first page never brings the left arrow back, and moving left from the last never restores the right arrow. Finishing the final level also advances the level number past the last level. Both should behave correctly.

In LevelDrawController, each arrow is toggled only when drawId hits an end. Stepping right from page 0 to a middle page leaves leftBtn hidden, and stepping left from the last page to a middle page leaves rightBtn hidden. With two pages this never shows, which is probably why it went unnoticed. The fix is to re-show the opposite arrow on every step and hide the moving direction's arrow only at its end. Separately, GameOver increments Constants.CURRENT_LEVEL unconditionally, so it needs to stop at Constants.TOTAL_LEVELS.

The menu test should extend drawArray to three pages. It should check that btn_left appears after one right click, and that btn_right reappears after going right and then left. The game-over test should reload, play level 20, press next, and assert that CURRENT_LEVEL stays 20. I am assuming 20 is the total, which I still need to confirm.